The Gui code is full of casts that do nothing. Examples are an upcast to GuiElement just to read a name, (byte) casts on every Chroma colour channel literal, IDevice casts before SetAll, and typed nulls. They make simple code hard to read and hide the real intent. Remove the clutter in this file and its neighbours without changing behaviour: the same warnings, the same colours and the same device calls.

In the tag-sound lookup, the empty-tag warning reads the element's name through ((GuiElement) guiElement).Name. The cast is redundant as long as Name is reachable on guiElement's declared type. That is probably the case, since the same method already reads guiElement.Sounds directly, but it needs a quick check. In ChromaColors, the four static colours (EndlessSpaceBlue, Active, Available, Disabled) wrap each component in (byte). Dropping those casts is only harmless if Corale.Colore.Core.Color has a constructor that takes plain integer literals. If no such overload exists, the compile will fail. If an int or double overload exists, it must give the same colour, or the values could silently shift. I need to confirm which overload is picked before I trust the simplification.

The other files get the same treatment. The IDevice casts before SetAll on Keyboard, Keypad, Mouse, Mousepad, Headset and ChromaLink go, as do the GuiPanel casts on window Visible checks, the typed nulls and explicit Predicate wrappers in the custom faction panel, and a float cast in a debug format. The casts worth re-checking are the ones that might pick a member, such as an explicitly implemented SetAll or a hidden Name. Keeping the casts would be the conservative choice, but they add nothing if member resolution stays the same. A test could assert that the four ChromaColors hold exactly the listed RGB values and that the empty-tag warning still prints the element's name.